Several names in the waypoint checkpoint and reward-spawning code don't say what they hold. There is a method called getTemLocation, locals called temLoc, tempSayi and temSayi, and parameters called name, obj and abc. Someone reading how checkpoints and rewards get placed has to trace each value to find out what it is: a random position, a chosen next-waypoint index, a reward roll, a reward type. I want the names in this class to say what they mean, so the spawning logic can be read directly. Behaviour must stay exactly the same: the same random draws, the same positions, heights and names.

Right now getTemLocation picks a random local position between the start and end points, and the comments describe it that way. Both generatePrefab and createPrefab put its result in a variable called temLoc, then overwrite y: to .4f for checkpoints and 1.2f for rewards. In the next-waypoint branch, when prefabTemps is -1, a local tempSayi holds the index drawn with Random.Range(0, nextWaypoint.Count). That index is used to call generatePrefab on the chosen waypoint and is stored into newDetail.Number. In generateRewards, temSayi is a float from Random.value compared against 0.2f. In the reward-type code, a separate temSayi is an int from Random.Range(1, 3) that selects Timer or Damage. Two unrelated values share one opaque name, which is the main source of confusion.

The fix is renaming, and each name should follow its role. getTemLocation becomes getRandomLocation, and both temLoc locals become location. The waypoint index becomes nextIndex, the 0.2 roll becomes rewardChance, and the 1-or-2 roll becomes rewardType. In createPrefab, I'll rename the parameters to rewardName and prefab so the Transform parameter reads as the template being instantiated and the string as the object's name. In findTyper, abc becomes typeName. The temporary there adds nothing, so I'll return the result of rewardList.Find directly. The lookup predicate stays the same.

I considered going further: merging the two height overrides into a parameter on getRandomLocation, or folding the reward-type branch into an index into rewardPrefabs. I'm choosing not to. Either would change the structure of code whose randomness matters. In particular, the order of Random calls affects what gets spawned, so any restructuring risks a subtle behaviour change. Plain renames keep every Random.Range and Random.value call where it is, with the same arguments. temSayi2 and prefabTemps also aren't great names, but I'll leave them for now to keep this pass narrow.

Edge cases to watch. The integer Random.Range(1, 3) excludes its maximum, so rewardType is only 1 or 2, and the existing comment already says so. The rename must keep the == 1 check mapping to rewardPrefabs[0] and "Timer", with the default staying rewardPrefabs[1] and "Damage". Renaming createPrefab's parameters is purely local, because callers pass arguments by position. Still, I'll check that no call site uses named arguments like name: or obj:, since those would break. getTemLocation is private by default, so any callers should be inside this class, but I'll search the project to confirm nothing else refers to it, for example through SendMessage or a string.

The same readability pass is being applied across related scripts. Examples include isUpright becoming isTippedOver, g becoming levelMultiplier in the score calculation, and tempSpeed becoming baseSpeed in the camera script. This file should match that style: names describe the value, not that it is temporary.

For verification, a test or manual check should pin down that behaviour is unchanged. With a fixed random seed, checkpoint positions should come out the same with y at 0.4. Reward objects should still be placed at y 1.2 and named "Timer" or "Damage" according to the roll. The next-waypoint selection should record the same Number in currentLevelPointer. findTyper should return the same entry, or null when nothing matches. Since no logic changes, a successful compile plus a play-through comparing spawned objects is probably enough.